The protocol header conversion to EMC elements is harder to read than it needs to be. The loop over Events names each entry clarificationData, which misleads readers. The clinic, department and author ids carry casts that add noise. Tidy this without changing any output.

When clinicId, departmentId or authorId is non-null, the header conversion copies it onto eMCElement, casting it to ulong. EMCElement's ClinicId, DepartmentId and DoctorId are probably nullable ulong already, so the null check plus cast adds nothing, and plain assignment gives the same value. I still need to confirm the property types compile without the cast. Then the method walks Events, a dictionary of EventData, but the loop variable is called clarificationData. That name looks like it was copied from clarification handling, and it makes a reader think the wrong kind of child is being emitted. I am renaming it to eventData. The call to EventData.ToEMCElement stays the same: the header element is passed as both the start and the header.

This is one pass of small readability fixes in this area. The headerELement parameter typo in the EventData and sibling overloads is corrected. Fully qualified adapter and enum names become using directives. Redundant casts go. Behaviour must not change. A test should confirm three things: non-null ids land on the header element, null ids leave the fields unset, and each non-null event becomes a child that inherits the header's Id, clinic, department and doctor.